The nested template builder classes in OrderDetailsPage are named `q` and `r`. Those names say nothing about what they build, and the doc comments that refer to them are hard to follow. They should get names that describe the special instruction block and its option rows, so the page code can be read and maintained.

Right now OrderDetailsPage builds each special instruction block through a private nested class `q`. Inside `q` there is a further nested class `r` that builds the option rows. The constructor creates a `q` with parentValues and root, and the summary comment says the option rows "are built by r". Neither name carries any meaning. I'll rename `q` to SpecialInstructionTemplate and `r` to InstructionOptionTemplate, and update the constructor and the summary text to match. The same cleanup is going into OrderHistoryPage, where `s` becomes OrderCardTemplate, so the naming stays consistent across the views.

This is a pure rename. The fields parentValues and root keep their types and how they are used. `q` is declared partial, so every other partial part of it has to be renamed in step. Otherwise the compiler treats them as two separate classes and the build breaks. The same goes for any other place that references `q` or `r`, which I still need to check. There is no new behaviour for a test to cover. A successful build is the real check, and existing page tests should keep passing unchanged.